The angle conversions in the particle simulation are hard to read. The noise step scales its random turn by a bare 57.29578, and the order-parameter code turns degrees into radians with Mathf.PI / 180f written out inline, again and again. Anyone reading the code has to recognise these numbers or trust a comment to know what they mean. I want every degree/radian conversion in this class to say plainly what it does, with the simulation's behaviour unchanged. That keeps the noise model and the order-parameter maths easy to check and hard to break by a mistyped literal.

At present the noise step in both movement routines, the 3D one near the top and Vicsek(i), adds a random turn to AverageRotation[i]. The turn is 57.29578f times a value drawn from Random.Range(-Noise / 2, Noise / 2). In the 3D case a second term does the same with NoiseZehta on the z component. The factor is degrees per radian, so Noise is a width in radians, and the existing comment has to spell that out. Later, the order-parameter loops over PreDir convert each stored Euler angle back to radians with Mathf.PI / 180f before taking Cos and Sin. The 2D sums use only dir.y. The 3D sums use dir.y and dir.z.

The trouble is readability, not behaviour. A bare float literal only makes sense if you already know the number or read the comment. The inline PI / 180 shows up in several places within a few lines. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad for exactly these conversions, and they say their intent at each use. Switching to them puts the unit direction in the name, so a reviewer can see at a glance that the noise goes radians to degrees and the order parameter goes degrees to radians.

I could add a private constant of my own, or a small helper that builds the noise vector. A helper would also remove the repeated Random.Range expression. But it changes the shape of the code for little gain. A home-made constant just duplicates what Mathf already exposes. The built-ins are the smallest change that fixes the problem. I keep the noise comment but reword it around Rad2Deg. Its worked example stays: Noise 0.1 gives up to ±0.05 rad, about ±2.86°, around the neighbour average.

On numerics, Rad2Deg and Deg2Rad are single-precision constants, as are 57.29578f and PI / 180f. Any difference in the last bit cannot matter next to the random draw. Results will not be bit-identical to older runs anyway, because Random.Range drives them. The sign and range of the noise, the choice of components (y only in Vicsek, y and z in the 3D step), and the Cos/Sin structure of the order parameter all stay exactly as they are. I still need a search through the rest of the class for any other 57.29578 or PI / 180 that should change too, so the file ends up consistent.

A test should pin the maths, not the text. With Noise set to 0, the next heading should equal the neighbour average exactly. With Noise at 0.1, the y offset should stay within about ±2.86°. When every particle shares the same heading, the order parameter should come out as 1 in both the 2D and 3D branches. When headings are spread evenly around the circle, it should come out near 0. All of these should pass before and after the change.